Two problems with the demo app. First, launching a second copy shows the "This app is already running!" message, but the second process does not reliably go away afterwards, and the user can be left with a lingering instance. A second launch should show the message and then end completely.

Second, the raw-signals view can crash or draw inconsistent data while antenna pairs are being added or removed during a scan. The graph data is updated in the background and drawn on the UI at the same time. Both need to work together without exceptions so the live display stays stable.

The constructor checks whether another instance is running. If one is, it shows a message box and calls `this.Close()`, then carries on into `InitializeComponent()` and the rest of construction. Closing a window from inside its own constructor probably does not end the process: the window may never have been shown, and the application's shutdown logic may not run. So the duplicate process can stay alive. The simplest reliable fix is to end the process right after the close with `Environment.Exit(0)`. I keep the `Close()` call as it is and add the exit after it. An exit code of zero fits, since declining to run a second copy is an expected outcome and not a failure.

The second issue is in the scan loop. For each antenna pair, the worker code either creates a `graphData` entry in `graphs`, storing the first captured signal as `leakage`, or removes the entry when the pair is no longer selected. It then computes `data` minus `leakage` via `Zip` and stores the result in `.data`. Meanwhile it queues a `Dispatcher.InvokeAsync` callback. That callback reads `graphs.Count`, iterates by index with `ElementAt(i)`, and reads `graphs.First()` to build the time-axis labels. The dictionary is an ordinary one and nothing coordinates these two threads.

Several things can go wrong as a result. The UI can see `Count` change between the loop check and `ElementAt`. An enumeration can throw because the collection was modified. `First()` can fail if the last entry is removed after the empty check. `ElementAt(i)` can also return an entry whose `.data` is being replaced mid-render. On the worker side, the `ContainsKey`, insert and then indexer sequence is not atomic with respect to a concurrent `Remove`.

I will take a monitor lock on the `graphs` object in three places. The first is around the create-if-missing and diff update, which keeps check, insert and read as one unit. The second is around the `Remove`. The third is around the whole body of the dispatcher callback. The early `return` when the dictionary is empty sits inside the lock, and that is fine because leaving the block releases it. Locking on `graphs` itself is acceptable as long as nothing else locks on it for another purpose. That still needs a quick check elsewhere in the file.

I considered other approaches. A concurrent dictionary would stop the throws, but it would not give the drawing code a consistent view across its repeated `ElementAt` and `First` calls. Taking a snapshot under the lock and drawing outside it would keep the lock shorter. However, it would change the structure of the rendering code more, and the drawing work is small. Holding the lock while building polylines does mean the worker may briefly wait for the UI thread. The worker never holds the lock while waiting on the dispatcher, because `InvokeAsync` does not block, so I don't see a deadlock.

Some edge cases remain. `UpdateStatusTab()` now runs while the lock is held, so it must not call back into anything that waits on the worker. The time-axis index uses `graphs.First()` and assumes its `data` length is consistent with `timeAxis`, which the lock does not change. To test this, I would toggle antenna pairs on and off rapidly during a scan and confirm there are no exceptions and the plotted lines match the selected pairs. I would also start the app twice and confirm the second process shows the message and then terminates completely.